If the banner producer gets a template through its parameters before its JS module has finished initializing, that template is never loaded, and the canvas stays empty. Also, after a new template loads, the old object selection still points into documents that no longer exist. The template passed in should load on first render, and switching templates should start with nothing selected.

Once the JS module is ready, the first-render path sets _jsInitialized and calls initProducer with the two canvases, 800 by 600, and the .NET reference. It does nothing with TemplateData or Template. Code that reacts to those parameters probably returns early while the module is missing, so a template that arrives before init is lost. My fix is to load it right after initProducer returns: TemplateData through LoadTemplate, otherwise Template through LoadIsatDocument. I keep TemplateData first on the assumption that the parameter handling elsewhere uses the same order, which I still need to check. If it can also run after init, it could load the same template twice. That needs a look.

In the ISAT load path, _aiUndoStack is already cleared because its entries hold banner indices from the old template. _selectedObject and _selectedObjectId point at an object in the old documents in the same way, so I clear them at the same spot and update the comment to say so. Tests should check two things. A template supplied before first render ends up loaded once init finishes. After a template switch, nothing is selected and the undo stack is empty.